Two gameplay behaviours are missing end-to-end coverage, and possibly working support. First, when the player fights a large henchman boss, time should slow down to at most half speed while its melee target is exposed. Once the target has been punched three times and the boss dies, normal speed (time scale 1) must come back. Second, a barrel that the player shoots should explode, kill the enemies around it, leave the super meter at 10 points, and then disappear. Both need automated checks so they do not silently break.

The existing fight tests drive a level with LevelScene.Play, move the hero with Travel, and then look at targets with Look or GazeUntil while Engine advances time. None of them covers the large henchman's slow-motion phase or an explodable barrel. I still need to check how LargeHenchmenEnemy switches between its ShootingTarget and its MeleeInteractable, and how Time.timeScale is driven and restored. The boss scenario needs support that does not exist yet, so wiring the boss spawn, the punch count and the time-scale reset is probably part of the same work.

For the boss I spawn a single wave using FightPrefabs.Boss<LargeHenchmenEnemy>() and confirm it starts with 300 health points. Each frame, the hero looks at the melee interactable when it is active and at the shooting target otherwise. That lets the loop alternate shooting and punching without scripting the phases, and the run ends when IsDead is true. I track the minimum Time.timeScale seen along the way. Asserting it is within 0 to 0.5 only proves slow motion happened; it does not fix an exact value. Afterwards I turn the gaze away to a neutral point and run three more seconds, then require the time scale to be exactly 1. That catches the case where dying in slow motion leaves the game stuck slowed. The 30-second limit is generous because the game runs slowly during the fight.

For the barrel I build it inside the level's Content callback. It sits on the interactables layer with a SphereCollider and an ExplodableInteractable, and its private _explosion, _mesh and _explosionRadius fields are set to an Explosion child, a mesh child and a radius of 4. It is placed near where the two enemies of the wave appear. I first wait until both enemies are alive, so the explosion has something to kill. Then I gaze at the barrel until no enemies remain, recording the hero's Animator state each step. The recorded states must include "Shoot", which shows the barrel is reached through the normal shooting path rather than killed some other way.

After the explosion, the super meter must read exactly 10. I still need to confirm how explosion kills feed GameplayManager.SuperMeterPoints so this number is correct. Finally, the barrel object itself must be destroyed within three seconds, so a spent barrel never stays in the scene as a shootable target.